The ID counter helpers are not reliable when several threads use them at once. SetMaxGJCFID can move the maximum backwards or lose a higher value. IncreaseMaxGJCFID can give two callers the same ID. Each caller should get a correct, distinct value.

Today SetMaxGJCFID takes the larger of the argument and a plain read of MaxGJCFID, then stores that result with Interlocked.Exchange. Between the read and the exchange another thread can store something higher, and the exchange overwrites it, so the maximum can move backwards. The method then reads the field again, so what it returns may not be what this caller stored. IncreaseMaxGJCFID has a similar fault. It calls Interlocked.Increment but throws away the result and reads the field afterwards, so two concurrent callers can both see the later value. Its doc comment even admits this.

For the increment, the fix is to return the value Interlocked.Increment already gives back. For the set, a lock would work, but a compare-and-swap loop fits the existing Interlocked style. I read the field with Interlocked.Read so 64-bit reads are atomic on 32-bit platforms. If the argument is not greater than the current value, I return the current value. Otherwise I retry CompareExchange until it succeeds, then return the argument. One edge case is an equal value: it returns the current value without writing. The doc comment on the increment needs rewording. A test should run many parallel increments and check that every returned ID is distinct, and run concurrent sets and check that the final field equals the largest value passed.